In the styles form, saving a new style does not check its name. A blank name, or a name that is already in the list (even with different upper/lower case), goes straight to the save. Yet a style is identified by its name within a design. Inserting a new style with a blank or already-listed name should be refused with a clear message, and nothing should be written. Editing an existing style should keep working as it does now.

Right now BO_SAVE1_Click in FrmStyles sets DesignIO_Renamed.DesignCount and DesignIndex to 1 and then acts on that single entry. Nothing checks the name first. The style rows in I4IOFP are looked up by OFNAME within a design, so a second "T10STYLE", or "t10style", or an empty name, leaves the data ambiguous. I'll add a guard at the top of the save that runs only when StatusOPR is "Insert". Updates keep the name they already have, so they must not be refused for matching themselves. A trimmed-empty name gets the "NameEmpty" caption. For duplicates, I compare against the names already in StyleGrid, trimmed and case-insensitively, and show "NameExists". Both messages go through MainForm.Messages with the form's regional captions, and the save exits before anything is written. Checking the grid is cheaper than querying the database and matches what the user sees. Its correctness depends on the grid listing every style of the current design and level, which the test's checks help confirm.

In StylesTests, after the valid save of T10STYLE, the test records the total row count of I4IOFP and clears pending messages. It then tries a new style named "t10style" and another named " ". It should assert exactly the NameExists and NameEmpty messages, in that order, and an unchanged row count. That proves the lowercase duplicate and the whitespace-only name are both refused before any write, and that the existing change and delete steps still run afterwards.